When a CA report is exported as a consolidated report, the text blocks that show up in the Word and PDF output are the standalone ones. This happens for both the current and the previous financial year. The text-block page saves blocks under the report's consolidated or standalone setting. The exports should pick up the blocks that match the report being produced, so consolidated reports carry their own narrative text.

In this Word export class, each text-block lookup through spCATextBlock1415 builds its parameter table with nIsConsolidate hard-coded to "0", whatever IsConsolidated holds. It does this once per text-block row per record for the current FinYear, and again with genInfo.getPreviousYear(FinYear) for the prior-year column. A comment even states this "always 0" behaviour. The text-block page, though, saves blocks keyed by the report's consolidated flag. So a consolidated export reads the standalone rows and either shows the wrong text or shows nothing. The fix is to pass IsConsolidated in both lookups and to rewrite the comment so it explains why.

I could special-case only the consolidated path or add a fallback to "0" when nothing is found. But the stored procedure already takes the flag as a parameter, so passing the report's own value is the simplest fix that matches how the data is saved. A fallback would hide missing consolidated text behind standalone content. I should probably check that IsConsolidated holds the same "0"/"1" form the save side uses. The same hard-coded value sits in the other Word export class and in both PDF export classes, so all four need the same edit or the formats will disagree. A test should save a consolidated text block and check that it appears in both current-year and prior-year output, while standalone exports stay unchanged.